The COM coclass wrapper for the transformation object exposes only its connection-point plumbing, such as FindConnectionPoint. It does not expose the transform notifications as .NET events. A managed client that wants to react to bounds, visible bounds, device frame, resolution, rotation or units changes has to wire up connection points by hand. Those six notifications should be events that callers can subscribe to with ordinary += and -= on the class, the same way the display class is being updated for its own events.

Today the class ends with FindConnectionPoint, a virtual extern InternalCall method. There is no event member on it, so nothing in the managed surface connects it to the ITransformEvents source interface. The new ITransformEvents_Event interface describes the six events. It is marked with ComEventInterface, which points the runtime at ITransformEvents_EventProvider. That provider's add and remove methods route subscriptions through the connection point and sink helpers. The coclass itself still has to declare the events so that callers see them directly.

I follow the pattern the class already uses. Each event is declared as a public virtual extern event and carries a method-targeted MethodImpl(InternalCall) attribute, so the runtime provides the add and remove accessors, just as it does for FindConnectionPoint. I could write explicit accessors that forward to the provider myself, but that would break from the extern style of this wrapper. The runtime already dispatches through ComEventInterface. The `method:` target is required, because without it the attribute would land on the event and not on its accessors. Event names and handler types must match ITransformEvents_Event exactly. The class probably needs to implement that interface too, which is worth checking in its declaration. The display class gets the same treatment for its four events.

A test should subscribe a handler to each of the six events, trigger the matching notification from the COM side, and check that the handler fires. It should then remove the handler and check that it no longer fires. It should also confirm that releasing the object after subscribing runs the provider's Finalize cleanly, even when nothing was ever connected.